Scanning the QR code of a server that is already configured should not add it to the server list a second time. Today a repeat scan probably creates a duplicate entry. The list should still hold one entry for that address, and the saved active server's details should stay correct.

The test already scans a server QR code, checks that the address spinner shows the url as entry 1 of 2, saves, and then reads the active server back through SQLiteController.GetActiveServer1(). What it does not cover is scanning the same code a second time. The scan handler probably adds whatever it scans to the stored addresses, so a repeat would show up as an extra spinner entry. I want the handler to match the scanned host, port and message against the existing addresses. If it finds one, it should select that entry and not insert another. I prefer this to cleaning up duplicates after saving, because the spinner would still show the duplicate until then.

For the test, I add a second pass after the first save. It starts DeliveryOut, scans the same payload, and confirms the dialog. The spinner must still read "(1/2)" with the same url, which is the point to pin down. The test then saves again. The existing assertion on the active server's full address, host, port and access key has to keep passing afterwards.